The process trace should list the activity logs of every process instance in an instance's history: the instance itself, its parent, and on up to the root. There is no check that this holds when one instance id's decimal digits end with another id's digits. If the instances in a chain were matched as text rather than as whole ids, such a chain could lose a log or show it twice, and the trace would be wrong. I want a regression test that keeps the trace exact in this case: each logged activity appears once, with its description.

GetTraceText on IBPService takes a user, language, PngId, VersionId and InsId, plus ShowAll. It returns Activities, each carrying Properties.ActDescription. To build the trace it walks the instance's history through BprInstances (InsId to PngInsId) and gathers BprLogsActivity rows for those instances. I still need to look at how that gathering matches ids. If the history's ids are ever joined into a string and matched by containment or a suffix pattern, an id whose digits end another id's digits is exactly the shape that can confuse it. The existing tests use random 9-digit ids, so that shape never occurs.

I want a fixture that forces the shape on purpose. I pick iPng in the 9-digit range and set iRoot to iPng + 1000000000. That makes iRoot a 10-digit number whose last nine digits are iPng's. The chain is three instances: iPng + 1 hangs from iPng, iPng hangs from iRoot, and iRoot is its own parent. All three share PngId iPng, ProId 1 and VersionId 1. I also add a user built from iPng so the test does not collide with others. One activity goes in, with an XML definition whose English description is "Approve". There is one BprInstSubProActivity row, and a single BprLogsActivity row on instance iPng, dated five minutes ago.

The request uses InsId iPng + 1 with ShowAll true. The log therefore sits on the parent instance, not the one asked about, so the walk up the history must reach it. Asserting Single pins two failures at once: a missing log, where iPng is dropped or shadowed by iRoot, and a duplicated log, where one row is counted for two instances that match by text. Checking ActDescription equals "Approve" confirms the description is still resolved from the activity definition for the requested language.

This test stands alone; I am not touching production code here. If it fails, the fix belongs in the trace's instance gathering, which should compare ids as whole numbers. The inserts go through CoreServicesSite.Exec against EService.Jalrevik, and the session comes from CoreServicesSite.Token, like the neighbouring tests. The random range keeps the ids apart across runs.